Discovery code builds a multicast DNS message before it knows what goes in the question and authority sections. A probe is one example: the names to ask about and the records being claimed are gathered piece by piece. Today those two sections can only be given when the message is created. Code that assembles a message step by step needs to be able to fill them in afterwards.

`MdnsMessage` exposes `Questions` and `Authorities` as init-only lists that default to empty. Whatever builds a message has to know both sections inside the object initializer. The code I'm about to write, probably probing, where questions go out with the proposed records in the authority section, builds those parts after the message object exists.

`MdnsMessage` is a sealed class, not a record, so there is no `with` copy to lean on. I could add a constructor overload or a builder type. Turning these two properties into plain setters costs the least and leaves every existing initializer working. `IsTruncated`, `Answers` and the additional section stay init-only, because nothing I'm writing needs to change them late.

Nothing guards against a caller assigning null, so callers should assign a list, even an empty one. A test should build a message, set questions and authorities after construction, and check that both come back in the order given. If the encoder is round-tripped, it probably should check that both sections come back intact.